The statistics screen's table-filling code copies the query result into one array and then aliases it with a second variable, array2, before looping. This redundant variable and the generic names hurt readability. The loop should read over a single, clearly named array, with the table contents unchanged.

The method clears StatisticsTable, queries every PlayerStatistics from ModelStatistics with QueryAll, and materialises the result with ToArray into array. It then assigns that same reference to array2 and indexes array2 in the for loop. The second variable adds nothing, because both names point to one array. I keep a single local named statistics and iterate it directly. I leave the index loop, the playerStatistics local and the StatisticsItem construction as they are, because switching to foreach or LINQ would widen a cleanup that should stay mechanical.

Order and count of rows are unchanged because the same array is walked with the same bounds. The clear-first behaviour that prevents duplicate rows on repeated Show calls also stays in place. Nearby controllers get the same kind of tidy-up, such as renaming foreach locals from current to item. No test should see a difference: the rows and their Description values should be identical before and after.